The stiffener depth property in the NZS3404:1997 stiffener design subtracts the mean of the beam's two k distances from the beam depth. It should subtract the mean of the top and bottom flange thicknesses. Otherwise the depth comes out too small and the stiffener checks that use it are wrong.

This property returns m_beamSectionI.d less the average of kTop and kBot. The comment says the beam, not the column, governs the depth, and that stays as it is. The error is which dimension gets subtracted. A k distance is measured from the outer face of the flange to the toe of the root radius, so it includes the fillet. Subtracting it removes more than the flanges and understates the depth by about the root radius. What is wanted is the depth between the flange centrelines, so the mean of tfTop and tfBot is the right quantity. Using the mean still handles unequal flanges, as in the comment's example: d = 500, tfTop = 30, tfBot = 40 gives 465.

Only the expression and its comment need to change. I should probably look at whatever consumes this depth to check that none of it adjusts for k separately. A test should use a section whose k and tf values differ and assert the 465 result for those inputs. It should also cover asymmetric flanges, to confirm the two thicknesses are averaged and not taken from one flange.